The sortie test only checks that a dispatch_unit.php request with target 11,11 goes out after tapping sortie and the right button. It never checks that the client accepts the server's reply. A rejected answer or an error dialog would still pass. The test should prove the dispatch completes cleanly.

Right now the test taps sortieButton and rightButton, then waits up to 30 for server.Requests to hold a dispatch_unit.php call with target_x and target_y of 11. After that it stops. So it only proves the request is built and sent. If the client fails to parse the response, or shows an error, the test still goes green. The flow I want to lock in is that a good answer makes the client sync the player's state afterwards. The visible sign of that is a synchronize.php request that comes after the dispatch.

I'll wait on server.Requests, skipping everything up to the first dispatch_unit.php entry and then looking for /startup/synchronize.php. Order matters, because a synchronize call from startup would otherwise match. The list is probably filled from another thread, so I read it under a lock. Last, I assert that EngineHost.Screen() has no "dialogText", which catches an error dialog. No production code needs to change for this.